The drop-shadow value type is named KA2I.bA2V, and that name says nothing about what the type is. It is used in drawing code, settings editors, spec/CSS generation and SVG filter conversion, so anyone reading those places has to look up the type to learn that it describes a shadow. Every use across the codebase should refer to the type by a clear, descriptive name, with behaviour unchanged.

In this file the painter paints shadowed shapes three times. Each time it opens a disposable through eAZd.PAZt.bAZv, passing a KA2I.bA2V built as on, zero offsets, blur 3.0, spread 0.0 and colour KABK.fABu.jABk(150, 0, 0, 0), with bounds from GO90(). I am giving the type a readable home and name, Dast.Effects.Shadow. Here that means only swapping the type name in those three constructions. The arguments, the try/dispose pattern and the drawing order all stay as they are. I use the fully qualified name rather than adding a using directive, which matches the existing fully qualified style of these calls.

Doing this as a pure rename, and not wrapping or aliasing the old type, keeps one shadow type in the system. That matters because the settings editor casts to cAUL.WAUM of the shadow type, and the spec generator casts an object to it. A second type would make those casts fail at runtime. So every reference has to move together: the panel shadow, the shadow editor and its using directive, ToShadow/ToBoxShadow, the SVG filter conversions eMMv and gMMW, the marker fields, and the text-shadow export. Any remaining users elsewhere still need a look. The build should catch stragglers. A test should pin down that the CSS strings from ToShadow and ToBoxShadow and the SVG filter round-trip come out exactly as before.